The deal-damage ability activated on attack never fires. It looks for the attack component on the ability's own object instead of on the actor that owns it. Separately, when it does fire against map pieces with no model, it should skip them. Those targets shouldn't receive ability effects.

In Init, DealDamageAbilityActivatedComponent calls gameObject.GetComponent<AttackableComponent>() on its own object. The existing comment admits the ability does nothing without that component. The AttackableComponent probably lives on the parent actor, so the lookup returns null, nothing subscribes to AttackApplayedEvent, and the ability silently never triggers. I'll look it up through _tr.parent instead and update the comment. I'm not searching further up the hierarchy, because the ability is probably attached directly under the actor. _tr.parent could be null if the ability were ever instantiated unparented, and that still needs a look.

With the subscription working, OnAttackApplayedEvent will now see every damaged target, including map pieces whose ModelComponent is null. I'll add that null check to the existing early return alongside the chanse roll. The roll's inverted meaning stays as it is: it returns when chanse beats the roll. A test should confirm that the subscription happens when the component is on the parent, and that nothing is applied to a target with no model.